In the note-sequence puzzle setup, the local variable holding the Start button's click sound is named `currentData`. That name says nothing about its contents. Readers should be able to tell at a glance that it is the Start sound used to time the notes, with behaviour left unchanged.

Right now the setup splits `window.Text` into `notes`, then reads the `SoundClick` string from the "Start" button into `currentData`. If notes exist and the string is non-empty, it passes that string to `SoundWorld.Instance.SoundCreate` in 3D mode, and the resulting sound's length is shared out between the notes. The name `currentData` hides that this is the Start button's sound path. It also wrongly suggests it has something to do with the current note or with `noteIndex`. I'm renaming it to `startSound`, which matches the comment about "the Start sound's length" nearby.

This is a pure rename: the null and empty checks, the 3D mode and `noteIndex = 1` all stay the same. The other puzzle classes are getting the same kind of naming cleanup alongside this. No new test is needed, because behaviour doesn't change. Compiling is enough to confirm that every use was renamed.